The resource event handlers cast bean objects to an interface before calling members that are already reachable through the typed property. Attachment lines get an `IUDOChildBean` cast before `SetCurrentLine`, and resource documents get a `UIUDOBean` cast before `LoadFromForm` and `LoadToForm`. These casts add noise and hide what the code actually does. The handlers should call these members directly, and their behaviour must not change at all.

In the attachment double-click handling, `resource.Attachments` is cast to `IUDOChildBean` every time before `SetCurrentLine(itemEvent.Row - 1)` is called. This happens in three places: when a double-clicked row is loaded, before its `U_FullPath` is checked, after the file dialog resets `ResourceForm.IsFileDialogDisplayed`, and in the else branch. The sibling resource and routing handlers are being cleaned up in the same way. Their planning-information lines, `LoadFromForm` and `LoadToForm` calls, and `ReleaseComObject` arguments lose the same kind of redundant cast. That only compiles if `SetCurrentLine` is reachable through the attachments property's declared type, so the cast adds nothing. I will drop the cast and call `resource.Attachments.SetCurrentLine` directly. The row offset and the `U_FullPath` checks stay as they are.

I am not touching the `((object)resource as UIUDOBean)` calls to `LoadFromForm` and `LoadToForm` in this file. Its `resource` is created with `ObjectTypes.fsResource_AR`, and I have not confirmed that its declared type exposes those methods. That needs a look before those casts are removed. Since nothing changes at runtime, the check is that the build still succeeds. A quick manual test should confirm that double-clicking attachment rows still selects the correct line (Row - 1) and opens or stores the path as before.